When the bottom or left axis is narrowed to part of the data, the top and right axes still label the whole record, so the labels on opposite sides disagree. After Apply or Apply to all, each window's top and right axes should span what its own bottom and left show.

When format settings are applied to a window, each of its four axes is set through CopyAxis from the dialog's axes. For the top and right axes, that carries over ranges worked out for the dialog's window. A window with a different trace spacing, or with no positions at all, then shows top labels that do not match its bottom. Copying the dialog's numbers can be wrong across windows. So after the copy, I have win.WinAxisTop follow win.WinAxisBottom and win.WinAxisRight follow win.WinAxisLeft. FollowScale maps the range in proportion into each window's own units.

Some cases need care. A window without positions probably falls back to trace index on the top axis and should still follow. When the paired axes label different dimensions, FollowScale leaves the axis alone. Data loading and the dialog's tabs need the same follow step. Tests should check each window's own top range after Apply to all, including the trace-index fallback, and that the right maximum tracks the left.